The local variable names in this login window's code are cryptic or misleading. `bb` and `M` are used for the host entry and its addresses, `JTamp` holds the parsed server reply, and `mainmuen` is a misspelling for the main window. The same kind of naming appears in the other QR and login windows. The names should say what each value is, so the login flow reads clearly, without any change in behaviour.

In `GetIp`, the host entry from `Dns.GetHostEntry(Dns.GetHostName())` is named `bb` and each loop item is `M`. The loop keeps the last IPv4 (`InterNetwork`) address it meets in `strIp`. After `GetValidCode` returns, the JSON goes into `JTamp`, and its `status` field is checked against "1". After login, a `MainWindow` called `mainmuen` is created and shown, and then the current window is hidden. None of these names says what the variable holds. I'll rename them to `hostEntry`, `address`, `reply` and `mainWindow`.

This is a pure rename of locals. Each name is used only inside its own method, so nothing outside needs to change, and the logic stays exactly as it is: last-IPv4-wins, the status comparison, and Hide rather than Close. I'm not touching `strIp`, `devID` or the `Public_Class.MD5` calls. For consistency I'll do the same in the sibling windows. There, `loginWindow` and `mainmuen` refer to a `MainWindow`, `QR_2`, `Login` or `QR_3`, and `sjc`, `YN` need clearer names too. I'll leave the truncating and rounding difference between the two timestamp computations alone. No new test is needed beyond confirming that the build succeeds and the login paths still open the main window.